The Kraken firmware update routine sometimes reports the wrong outcome. When a block write or its read-back check fails partway through, the failure dialog is touched from a background context, and the routine can still return success. When the device's initial reply is not the expected one, the routine does nothing visible: no failure message appears and the status dialog stays open. Every failure path should set the result to failed, show a clear failure message through the UI thread, close the status dialog, and skip the finalisation step, so users and callers know the update did not complete.

Right now the method keeps a `result` flag, but several failure branches never clear it. In the write loop, when `KrakenXDriveWrite` returns false or `readBytes[0x0F]` is not 0x1E, the code resets the result dialog, sets a "FAILED...at point 1" text and closes the status dialog directly. Then it breaks out of the loop. Those calls run outside `Dispatcher.BeginInvoke`, unlike the success path, which already marshals its dialog updates. They probably need the UI thread, since this code runs after awaits. There is also an earlier return branch that returns `result` without clearing it first. The outer condition that gates the whole write sequence has no else branch at all, so a bad initial reply ends silently.

My fix is to set `result = false` explicitly on every failure path: the early return, both loop failures, and a new else branch for the outer check. Each loop failure's dialog work goes inside `await Dispatcher.BeginInvoke((Action)(...))`, matching the success path. I thought about trusting the `fileIndexCounter == fileLength` check alone to keep finalisation from running after a break. That isn't reliable: if the failure happens on the last block, the counter may already equal `fileLength`, depending on where it is incremented. So the finalisation guard becomes `result && fileIndexCounter == fileLength`.

For the new else branch I'll use a "FAILED...at point 0" message that includes `readBytes[0x0F]`, so the unexpected reply value is visible. I need to check that `readBytes` is in scope and non-null there, since it is read just before that condition. The catch block stays as it is. I'm also assuming `result` defaults to true before the loop; that needs a look, because the new guard depends on it.

A test should drive a failed write, a bad read-back and a bad initial reply. For each one it should check that the method returns false, the finalisation write never happens, and the status dialog closes with the matching point 0 or point 1 text. A failure on the final block is the case that proves the new guard does its job.